The schema annotations on the claim-info properties (CatCode, Express, TodaysDate, the insurance, third-party and adjuster fields, the location, claim and completed-by types, ServerOwned) use a mix of shorthand names for data types and usage, such as String, Bool, Date, Enumerated and Optional. Sibling documents use their own variants, like Enum where this one uses Enumerated. The annotations should use the same data-type and usage names the XML schema vocabulary uses, so every document describes its attributes the same way and schema output from these classes matches the agreed XSD terms.

Each property in this class carries a SchemaMethod attribute on its getter. It gives SchemaType.Attribute, a TypeOfData value, SchemaUsage.Optional and RequiresReview = true. The getters read one attribute of the CUSTOM_ITEMS element through ReadString, ReadBool or ReadDateTime. Three properties are enum-backed: LocationType, ClaimType and CompletedBy. Today the TypeOfData values are String, Bool, Date and Enumerated. That naming doesn't line up with the rest of the project. PTPaymentDoc annotates an enum-backed property with TypeOfData.Enum, and the estimate document does the same. So the same idea already has two spellings, and neither matches the XSD type names that schema output should produce.

The fix I want is to move every annotation to names that follow the schema vocabulary directly. That means type_string, type_date, type_enumeration and type_integer or type_double where they apply, plus lowercase optional and required for usage. The booleans need care. The target name is type_xbool, not a plain boolean. I take that to mean these attributes are written in the project's own boolean form rather than the standard XSD boolean, so I map every Bool to type_xbool. Both Enumerated here and Enum elsewhere collapse to type_enumeration. I still need to check that the enum declarations for TypeOfData and SchemaUsage already carry these members under these names. If they don't, that definition has to change alongside this work, or nothing will compile.

I could have added aliases to the enums so the old spellings kept working. I'm not doing that. It would keep two names for every concept, and Enum versus Enumerated shows how that drifts. A single vocabulary that mirrors the XSD terms is easier to check by eye against generated output.

In this class the annotations already sit on the getters, so only the argument values change. The other documents need more work. Some of them put SchemaMethod on the property itself, for example EstChanges, EstType, DepreciateMaterial and SumItemsDoc.Count, and those move onto the getter so every class is read the same way. EstType's getter is private, and the attribute goes on it anyway. Element recurrence changes too: Necessary becomes One, and Optional and ZeroOrOne both become ZeroToOne. Several classes become partial at the same time, probably so schema-related members can live in a separate part. I'll check whether this class needs the same treatment.

Behavior mustn't change. Every getter and setter stays exactly as written. That includes the WriteEmptyIsSig path on InvoiceToInsurance and the defaults when the stored text is empty, which is Residential for LocationType, Cat for ClaimType and Adjuster for CompletedBy. RequiresReview stays true everywhere, because the mappings still need a human pass. One example is PDFReport, which is a byte array but is annotated as type_string.

A test should pin down the generated schema for this element. Every attribute listed here should come out optional. String properties should map to the string type and dates to the date type. Express, InvoiceToInsurance, InvoiceToThirdParty and ServerOwned should map to the xbool type. The three enum-backed properties should produce an enumeration. A reflection test that walks every SchemaMethod in the assembly and fails if any still uses a retired name would catch anything missed in the files I don't touch directly.